In the language table undo code, the variable that holds a cell's previous text is called `text`, even though it is passed next to the new value as the old value. This makes it easy to mix the two up. Please rename it so the old/new pairing is clear. Behavior must not change.

When the method gets a `LanguageTextItem`, it declares a local `text` set to null. It then tries to parse `propertyFullName` as a table GUID with `StringExtensions.TryParseToGuidFromDbString`. If the parse succeeds, it reads the current cell content through `item.GetTextById`. That local becomes the old value in `PropertyValueChangedEventArgs`, with `value` as the new value. The name `text` says nothing about which side of the pair it is, so a reader has to trace the flow to tell old from new. I'll rename it to `oldText`. The null fallback when the GUID does not parse stays exactly as it is, and so do the call order and the arguments. Nothing else uses the local, so the rename stays inside this method.

The companion edit renames the vague `b`/`e1` caret-splitting locals to `head`/`tail`, and it is the same kind of readability cleanup. No test needs to change. An existing undo test should still confirm that the old value is the prior cell text, and null for an unparsable key.